Each test start is supposed to get a fresh, empty data folder. Today, when a test leaves a game in progress, that game's save can land in the next test's folder. That test then starts with an unexpected save, so results depend on which test ran before.

The start routine picks a data folder, either a fresh temp folder under a GUID name or a given one. It points UNITY_PERSISTENT_DATA_PATH at that folder and then calls EngineHost.Reset(). Resetting tears down the previous start's GameHandler. Its OnDisable saves any ongoing game, and it writes to whatever folder the environment variable names at that moment. Because the variable already points at the new folder, the old game's save goes into the folder meant for the new test. Tests like the new window ones, which check that something "is kept in the save", probably hit this.

The fix is to reset before pointing the variable at the new folder, so the teardown save goes to the old folder it belongs to. I'll add a short comment so nobody swaps the two back. Steam reset, the random seed and scene registration stay after. A test should run a game-in-progress test, start again, and check that the new data folder holds no save.